The server start test only checks that the status route answers and that a quokka.db file appears in its folder. A file existing does not prove the server actually created and seeded a usable database. The test should prove the fresh database is really read from once the server is running.

Right now ServerTests starts the built server from its output folder with a profile on a free port and its own database folder. It polls the status route until it answers, asserts that the answer starts with "Server is running," and then only asserts that quokka.db exists in that folder. That is weak. An empty or half-made file would pass, and so would a database the server never touches after startup. I want the assertion to go through the running server against the new database. Startup probably seeds a supervisor account, so I'll fetch /api/auth/usernames on the same port and require the JSON to contain "UserName":"SUPERVISOR".

This pins down schema creation, the seeding, and the data path in one request. Exact string matching against the JSON is brittle if property casing or serialization changes, but that is acceptable here. The test name should change to say the server starts on a fresh database and answers from it. The try/finally cleanup stays as it is.